The L-shaped room test in the lighting tests needs tidying. Today it builds the room's model lines twice, once for each design run, which leaves stray duplicate lines in the sample document that the second run does not need. The metres-to-feet factor is also computed twice under two names, one of them misleadingly called "ft" when it actually holds feet per metre. I want the test to build the room once and reuse it for both runs, and to use one clearly named unit factor throughout. The assertions and what the test checks should stay the same.

The test NonRectangularRoomIsDesignedInsideItsBoundary calls LRoom() at the start of each of its two Design runs. The first run checks the reported area, and the second checks the saved PNG report. LRoom opens a transaction and creates six new ModelCurves every time it is called. So by the second run the document holds twelve room lines, and only the second set of ids is passed in. The test probably passes anyway, but it depends on the designer looking only at the ids it is given. The document is also left messier than the scenario describes.

There is a second problem with units. LRoom works out a local m from UnitUtils.ConvertToInternalUnits(1, UnitTypeId.Meters). Later in the test the same value is computed again into a variable called ft. That name reads like "one foot", but the value is the number of internal feet in one metre. The expressions p.Item1 * ft and 5 * ft look like feet-based coordinates when they are really metres, and that is confusing.

My plan is to call LRoom once, keep the ids in a local, and pass them to both Design calls. The room lines do not change between runs, so sharing them is correct. I will also move the conversion factor into a single static readonly double on the class, named M, next to RoomLines. Both LRoom and the polygon built for GenerateLightGrid will use it. A static field is safe here because ConvertToInternalUnits is a pure conversion and does not depend on the document. One choice would be to keep a local in each method, but that keeps the duplication, so one shared name is the better fix. While I am in there, I will write the polygon points as new XYZ(x, y, 0) * M, which matches how LRoom scales its endpoints.

I need to check that the DoesNotContain bounds keep the same meaning. They stay at 5 and 4 metres, now written as 5 * M and 4 * M, and the inequality is still strict on both axes. The reflection call to GenerateLightGrid keeps its arguments the same: the room, 9, and 3.0. The count assertion of 9 also stays. Multiplying the XYZ as a whole gives the same X and Y as scaling each component, and Z stays 0, so the polygon is unchanged.

Reusing the same room ids means the second Design run sees curves the first run has already read. As far as I can tell, the designer only reads those curves, so that is fine. I should still check whether the design places any elements that might interfere, although the second run's assertions only look at the result and the image. The area check and the pixel checks stay exactly as they are.

No production code changes with this. The test still pins down three things: the L-shape's area is reported as 60 m², the notch area stays white in the report image, and none of the nine generated lights land in the cut-out quadrant beyond 5 m by 4 m.